When an existing SOW timesheet is opened for editing and the engagement does not use track codes, the saved entries still get regrouped into track-code/pay-code line-item panels. The pay code and track code lookups come back empty, so the per-day entry grid the user expects is replaced by meaningless panels. Non-track-code timesheets should keep the per-day grid when reopened.

Right now, after PrepareAddEditTimesheetData runs, the edit path builds a fresh SOWAddLineItemEntryGroupList and resets numberOfSowPanel. It then groups SOWTimesheetDetailsResponseDetailModel by TrackCodeID and EngagementPaycodeID and makes one panel per distinct pair. That grouping runs no matter the mode. The only guard is a null check on the LINQ query, which is never null, so the check does nothing. The existing comment already says PayCodesList and TrackCodesListUI are filled only when track codes are required. In the other mode, PayCodes and the track code lookups resolve to null, yet the panels are still built and they override the per-day grid prepared above.

The fix I want is to gate the whole panel-building loop on IsAddLineItemUIVisible, which is the flag that marks track-code mode. I could instead add null checks for each lookup inside the loop. That would still build empty panels, so I prefer to skip the loop. The clearing of SOWAddLineItemEntryGroupList and numberOfSowPanel still happens before the check, so in non-track-code mode the list stays empty. I should probably confirm the view does not show an empty panel area in that case. I'll also update the comments to match. A test should open a saved non-track-code timesheet and check that the per-day values show with no line-item panels. It should also check that a track-code timesheet still gets one panel per code pair.